Showing an empty color set in the list views leaves old data on screen. If `showColorsInListView` gets a null `ColorEntry[]` or an empty `ArrayList`, it returns right away. The list view and its image list keep whatever colors they showed before, so the user sees a stale palette that no longer matches the data. An empty input should leave an empty list.

Separately, every 16×16 color swatch icon creates a `SolidBrush` that is never disposed. Building many swatches leaks GDI handles. The swatch code should release its brushes.

Both overloads of `showColorsInListView`, the `ColorEntry[]` one and the `ArrayList` one, guard against empty input at the very top. The array version returns when `colorArray` is null, and the list version returns when `colorArray.Count` is 0. Only after that guard do they call `lw.Items.Clear()` and `iList.Images.Clear()`. So an empty input leaves the previous items and icons in place. Callers probably switch between data sets with the same ListView, and "nothing to show" ends up looking like "show the last thing". The fix is to move the clearing ahead of the guard. The two controls are always reset, and only the population step is skipped. I keep the existing null-versus-Count checks as they are. The `ArrayList` overload will still throw if handed null, which is how it behaves today.

Moving the guard also keeps `BeginUpdate` from being called on the empty path. That matters because otherwise a missing `EndUpdate` could leave the control frozen. Clearing outside a Begin/EndUpdate pair is fine for an empty result.

The second problem is across the whole file and in other files too. Each swatch is drawn with `gr.FillRectangle(new SolidBrush(Color.FromArgb(...)), 1, 1, 14, 14)`, and that brush is never disposed. A `SolidBrush` wraps a native GDI+ object, so it stays alive until the finalizer runs, which may be much later. One per icon, repeated over long color lists and on every refresh, adds up. I'll wrap each brush in a `using` statement scoped to the single `FillRectangle` call.

I considered pulling the swatch drawing into a shared helper, since the same clear-black, fill-rectangle-at-1,1,14,14 pattern repeats across the file. That would change call structure in several places and in other files. So I keep the edit narrow: a one-line `using` at each site. The `Graphics` objects are still disposed with explicit `gr.Dispose()` calls, as now.

The same leak pattern exists in at least two other files that draw swatches into image lists. There it is `g.FillRectangle` with a `SolidBrush` built from `CCEntry` components. Those sites get the same treatment. It is probably worth searching the rest of the project for other `new SolidBrush(` calls passed inline.

A test should fill a ListView through `showColorsInListView` with a few entries, then call it again with null for the array overload and an empty `ArrayList` for the other. It should assert that `lw.Items` and `iList.Images` are both empty afterwards. A second check is that the swatch helpers still produce 16×16 images with the fill color inside a one-pixel black border, so the drawing is unchanged.